Moving the rider weight (游码) with its scrollbar on the balance only slides the piece along the beam; the measured weight does not change, so the balance ignores it. The rider should add or take away weight in proportion to how far it moves.

Right now the scrollbar handler sets youMa's local x to faMaX minus index times 3.33, and that is all it does. Nothing on the weight side hears about it, so the beam and any reading ignore the rider. I need to turn the rider's position into a value and push the change through the existing AddWeight and RemoveWeight calls. I work from the actual localPosition.x and not from the scrollbar index. I normalise it as 1 minus (x + 1.73) / 3.32, storing x in baseValue. The rider is then one more weight source, not a special case.

The handler fires on every scrollbar change, so I apply only the delta against the last normalised value, kept in tempFamaQuality, and scale it by 5. Adding the full value each time would pile weight up. Equal values do nothing. I should check tempFamaQuality starts at the rider's zero position after Init, or the first drag will add a wrong offset. A test should drag to the end and back and find a net change of zero.